A tap made just after the runner drops off an edge is treated as an ordinary mid-air tap, so no jump happens even though the player has only just left the ground. A tap in that short window should still jump, so slightly late taps at edges do not feel lost.

Right now the jump logic seems to treat any tap while `grounded` is false as an air tap. The existing test pins that case down: an air tap is held until landing, but only within the queue time. A tap taken right after walking off an edge goes down that same path, so the player just keeps falling. What is missing is a short grace window after leaving the ground. The test reads it through `extraJumpTimer`; I expect to add that field to the player, reset it while grounded and count it down in the air. A tap while it is still positive should jump at once and clear the timer, so it cannot fire a second time.

In this game positive `yspeed` means falling and a jump makes it negative. The new test waits until the player is off the ground, `yspeed` is positive and `extraJumpTimer` is positive. It then taps and checks that `yspeed` is negative within 0.02 seconds. Because this extends the queued-tap test, I am renaming it to cover both cases. The air-queue branch should still handle taps made after the grace window runs out, so the existing assertions have to keep passing.